Saving settings today writes the sample period but drops the Y-axis minimum, the Y-axis maximum and the notes text, so they are lost. Loading a row that has only two fields can also fail. Resetting an unlocked Y minimum gives 0.5 where a negative default of -0.5 is expected.

The save routine writes a number of values to the StreamWriter and ends with sample_period. The ymin and ymax controls and the txtNotes box are never written, so their state is not kept. I will write ymin.Value, ymax.Value and txtNotes.Text after sample_period, in that order. The loader probably needs a look so that it reads them back in the same order and still accepts older files that stop at the sample period. A multi-line note may also break a line-based reader, so that is worth checking. A test should save and reload the settings and confirm that all three values come back unchanged.

When the grid is filled, the code reads items[2] to decide between green and pink without checking the array length. A short line then throws. I will check items.Length > 2 first, so a row with no third field falls through to the non-green branch. The reset code sets ymin to 0.5 when chbYMinLock is unchecked. It should set -0.5 instead.